The request helpers claim to retry failed API calls up to 4 times, but in practice each request is sent only once. If the first attempt fails, for example on a transient network error, the "retries" just see the same failure again instead of sending the request anew. Posting, deleting, pinning, liking, checkout and similar calls should send a fresh request on each attempt.

Right now every call site does `ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formContent), 4)`. `PostAsync` runs before `ExecuteWithRetry` is entered, so the helper receives a single task that has already started. Whatever retry loop it runs can only await that same task again, and a faulted task stays faulted. The retry count of 4 does nothing. The fix is to hand over a factory, `() => ApiResponseParser.Client.PostAsync(...)`, so each attempt issues a new HTTP call. `ExecuteWithRetry` itself has to change to accept a `Func<Task<HttpResponseMessage>>` and invoke it per attempt. Because the old overload can no longer be called correctly, every caller across the request classes has to be updated.

Two details need a look. The URL, including `Current.AccessToken`, is now evaluated on each attempt instead of once. The same `formContent` instance is also reused across attempts, and on some runtimes `HttpClient` may dispose content after sending, so resending it probably needs checking. A test should use a fake handler that fails the first few attempts and then succeeds. It should check that the handler is called once per attempt and that the final response comes back.